The steam gimmick's collision handler and Start method use generic local names: the player found on the collider is called `component`, the muzzle prefix string is `text`, and the loop variable over child transforms is `transform`, which shadows the MonoBehaviour's own `transform` property. This makes the code harder to read and easy to misread. The locals should get names that say what they hold. Gameplay must not change at all.

Right now the trigger handler fetches the PlayerController from the collider's attached rigidbody into a local called `component`. It then checks whether that is null or dead, tests a chest hit, builds a per-second damage scaled by delta time, adds the condition and attaches effect 2 with a 0.1 duration. In Start, a local `text` holds "Muzzle", and a foreach over GetComponentsInChildren<Transform>() names its loop variable `transform`. Inside that loop `transform` means the child, not the gimmick's own transform, and that is exactly the kind of thing a later edit could get wrong. None of this is a bug today. The names just hide what the code means.

I'll rename the handler local to `player`, the prefix to `muzzleName` and the loop variable to `child`. This is a pure rename of locals. Every use inside each scope has to change along with the declaration, or the method reads half-converted. I'm not turning the string into a field or constant, because that widens the change beyond naming. I'm also not touching the existing comments, the logic, the effect ID or the break-on-first-match behaviour. Since nothing outside these two methods can see these locals, no other file needs edits. A quick check that the class compiles covers it. Behaviour-wise, standing in the steam should still apply damage and the effect. A gimmick with no "Muzzle"-prefixed child should still end up with a null mMuzzle, just as before.